The dynamic table service no longer builds against the current model classes. Folder view models expose a title rather than a name. Table fields mark indexing with `Index` instead of `IsIndexed`. Data format entries carry a `Value`. Table view model ids are strings while stored scheme ids are not. Source field formulas are now stored as formula text or a computed value with a compute type, not as two operands. The service should compile again and keep doing the same things: grouping and labelling tables by folder, applying archive flags per period, creating indexes for indexed fields, and finding which field order a document formula depends on.

The service still reads members that the models have dropped or renamed. It labels groups and fills `FolderName` from the folder's `Name`. It matches archived schemes with `m.Id == item.Id`. It picks indexed fields with `IsIndexed`, clears string formats with `d.Id = null`, and in the order lookup inspects `FirstOperand` and `SecondOperand` of each `SourceFieldFormula`. Each of these now points at a shape the models no longer have, so the fix is to line each use up with the current members. None of the surrounding flow should change.

Most of the renames are direct. The folder label becomes `Title`, the index flag becomes `Index`, and the format clearing sets `Value` to null. For the archive lookup, `TableViewModel.Id` is a string and the stored scheme id is not. The sibling services compare ids with `Id.ToString() != id`, so I compare `m.Id.ToString() == item.Id` the same way. Parsing the view model string back into an id would also work, but it adds a parse that can fail for no real gain. Also, `FirstOrDefault` can still return null there, and `scheme.ArchivedPeriods` would then throw. That risk is already present, and I am not addressing it here.

The formula lookup is the real rework. It used to ask whether either operand was a non-constant referring to `order`. Under the current model, a formula is either an expression, held as text in `Value` or `Formula`, or a single column reference with `ComputeType.Column`. I keep the two-pass shape. The first pass runs the expression through `FormulaExtractor.ExtractTableColumns` and matches any extracted column whose `Value` equals `order`. It falls back from `Value` to `Formula` to an empty string, so a missing expression yields no columns instead of an exception. The second pass handles the plain column case by comparing `Convert.ToString(c.Value)` with `order.ToString()`, which mirrors the old string comparison on the operand. I still need to check that the extractor's column values really are field orders and not some other key.

Other callers of these members may need the same treatment. That includes anything else reading `IsIndexed`, folder `Name`, or the operand properties. The partial class pieces added for `DynamicTableService` and `DynamicDocumentService` already use `Title` and string id comparison, so they should agree with this file.

Tests should cover several cases. Grouped results should carry the folder title. Archive flags should resolve correctly when ids are compared as strings. Only fields flagged with `Index` should trigger index creation. The order lookup should be tested three ways: with a column embedded in a formula expression, with a bare column-type formula, and with a formula whose value and text are both null, which should simply not match.